The tree-to-XML serializer in DataSearch_Form carries a stray "1" suffix, NodeToXml1, as if a second version existed somewhere. That makes the code harder to read and search. It should have a plain name that says what it does, and every caller, including its own recursive call and the tree-save routine, should use that name.

NodeToXml1 is a public static method that turns a TreeNode into XML. A node that has a tag gets written out from its TreeItemTag. A node without one becomes a Level element, and the method calls itself for each child, appending to xmltemp. The save routine walks tv.Nodes, calls the method for each node under a "Root" element, and saves the document to xmlPath. The trailing "1" adds nothing. It points to no variant and only makes the method harder to find, so I am renaming it to NodeToXml. I am keeping it a rename and not wrapping the old name in a forwarding alias, because a second entry point would keep the confusion alive.

I have to update the recursive call inside the method and the call in the save routine. Since the method is public, I still need to search the project for any other references to NodeToXml1, and I need to make sure no NodeToXml method already exists in this class that would clash with the new name. Behaviour should not change at all. A test that saves a small tree with tagged leaves and a nested untagged level should produce the same XML as before.